In the unit reinforcement detail screen, the local dictionary of reinforcement magnification weights has an unclear name (`finetablereine`). It should get a name that says what it holds, so the random magnification roll reads clearly and maintainers can follow it without guessing.

The reinforcement routine builds a local `Dictionary<float, int>` that maps a magnification (1, 0.7, 0.5, 0) to a weight (200, 400, 300, 100). It then draws `rand` from 0 to below 1000 and walks the entries, adding up `totalProb` until `rand` falls inside one entry's range. The variable's current name, `finetablereine`, is unclear and says nothing about weights or magnification. I'm renaming it `magnificationWeights` at both of its uses: where it is declared and in the `foreach`. The weights, the draw and the selection loop all stay as they are, so behaviour does not change.

This is a pure local rename, so nothing outside the method depends on it. The same cleanup is happening elsewhere, for example in the evolution screen's coin dictionary. If there is a test, it only needs to check that the magnification chosen for a given `rand` is the same before and after the rename.